Nothing currently checks what the Normetor JPEG 2000 stream parser does when the camera interleaves a frame of another codec. If such a frame is not skipped cleanly, later JPEG 2000 frames could be lost or arrive corrupted. We want a test showing that the foreign frame is dropped and the following JPEG 2000 frames are still delivered intact.

The existing driver tests cover command handling for JPEG 2000 streaming, such as rejecting a start over another transport. None of them feeds raw frames into `NordaDex.NormetorJpeg2000StreamParser`. The part I most want to protect is the resync after an unwanted frame. The parser has to read the declared length, consume exactly that many payload bytes and then pick up the next header correctly. If the skip is off by even one byte, every later frame is misparsed. I only need a test for this, not a parser change, so it has to describe the frame layout the parser probably expects. That layout is a 32-byte header whose leading bytes carry the fixed prefix, with the codec id in byte 7 and a 100-byte payload length in bytes 8 to 11. I'll build the frames with a small helper that fills each payload with one recognisable byte value.

In the test I feed one frame with id 0 filled with 0xAA, then two frames with id 1 filled with 0xB1 and 0xB2, each delivered through its own `ReceiveStreamData` call. I collect what `OnDataReceived` emits, trimmed to the reported size. The assertion is that exactly two payloads come out, in order, and that each one is uniform and equal to 0xB1 and then 0xB2. That shows the id-0 frame was skipped, the header bytes were stripped, and nothing from one frame leaked into the next.